The virtual drive class carries some clutter that makes compiler and analyzer output noisy and the code harder to read. The free-space calculation computes a used-sector count that nothing reads. Several casts to long are applied to values that are probably already long or widen to it implicitly. Two statements end in a stray double semicolon. I want these tidied up with no change in behaviour: the same sector counts, the same attribute values in enumeration results and the same allocation checks.

When Root.IsRoot is set and VolumeSize is zero, the space calculation reads the drive info and divides TotalSize and AvailableFreeSpace by SectorSize. It also computes usedSectors, which nothing reads. Drive-info sizes are probably already long, so the (long) casts do nothing. I still need to confirm the types GetRootInfo returns. In the other branch, Root.TotalSize is cast to long too. I'll check its declared type before dropping that cast: if it were ulong, the implicit conversion would fail to compile, or the meaning would change.

In directory enumeration, e.Attributes gets (long)(uint)nextEntry.Attributes. The comment explains that going through uint zero-extends the bits. Dropping the outer cast keeps that, because uint widens to long implicitly and that widening also zero-extends. The comment stays accurate. Removing the (uint) instead would risk sign extension if Attributes is int-backed, so that cast stays. The stray semicolons after the enumeration lambda and after the allocationChange computation are empty statements and can go.

I'm not touching any arithmetic, so the allocation check against FreeSectors and the whole-sector rounding the comment describes stay the same. A test should pin down that the reported total and available sectors match the drive-info values divided by SectorSize. It should also check that an attribute value with the high bit set comes through enumeration as a positive long, not a negative one. Otherwise a clean build with no new warnings should be enough.